The wide-VBW settling wait after starting a new sweep is far too short. It is one tenth of the reciprocal of the current IF bandwidth, about 0.1 us at 1 MHz. That does not give the filter time to settle, so measurements taken right after it can be wrong. The wait should be ten IF-bandwidth time constants.

In ForceWideVBWSettling the code clears ml_SweepCpuStop and pulses ml_StartNewSweep. It then computes settleTime as 1.0 / (10.0 * m_CurrentIfBw), traces it, and passes it to SystemTimer.Tarry. A filter with bandwidth B has a time constant of roughly 1/B. Waiting only a tenth of that cuts the settling short by two orders of magnitude. The factor of ten was placed in the denominator when it probably belonged in the numerator.

I will change the expression to 10.0 / m_CurrentIfBw and update the comment to match: at 1 MHz the wait becomes 10 us. The trace and the Tarry call stay as they are. Narrow IF bandwidths now give proportionally long waits, which is correct but slows the sweep. A zero m_CurrentIfBw still divides by zero and yields infinity, the same as before. A test should check that the wait passed to Tarry equals 10 divided by the IF bandwidth, for example 10 us at 1 MHz.